The popup notes pages (AllotmentPopupNotes, PlaygroundPopupNotes and AssetPopupNotes) carry misspelled identifiers, "Recongnition" and "Recieved", in the speech-to-text field and in the handler that appends dictated text. These names are hard to search for and make the code look careless. The spellings should be corrected consistently on all three pages, with no change to how dictation behaves or how results are appended to the notes.

In AllotmentPopupNotes the ISpeechToText instance is held in _speechRecongnitionInstance. It is resolved through DependencyService.Get in the constructor and later used to call StartSpeechToText. Dictated text arrives through the MessagingCenter subscriptions for "STT", one from ISpeechToText senders and one from IMessageSender senders. Both route to SpeechToTextFinalResultRecieved, which appends the text to ctrlNotes. I'm renaming the field to _speechRecognitionInstance and the method to SpeechToTextFinalResultReceived. Every reference in this class moves with them: the assignment, the StartSpeechToText call, both subscription delegates and the declaration itself. The method stays private by default and the message keys "STT" and "Final" do not change, so behaviour is the same.

PlaygroundPopupNotes and AssetPopupNotes have the same two misspelled names, so I'm fixing them there too rather than leave the spellings inconsistent across the pages. In AssetPopupNotes I'm also correcting the "Speach recognition#" comment. I'm swapping the literal "iOS" for Device.iOS in its platform check, which should compare the same way. The names are private members, so there are probably no outside callers, though a quick project-wide search for the old spellings is still worth doing, including any XAML. No new behaviour needs a test. A build plus a manual dictation check on each page should confirm that text still appends: the first piece goes in as is and later pieces start on a new line.